Several manager and dialog classes copy `this` into a local variable, such as `FormatMgr fm = this`, and then call their own methods through that alias. This adds noise and makes readers wonder whether another object is involved. Calls should go through `this` directly, with no change in behaviour.

In `doShowParDialog`, FormatMgr assigns `this` to `fm`. It uses that alias twice: to call `getLogicOption()` and to pass `getStyleFromModel()` into `ParSettingsDialog.tryShow`. The alias never changes and is never handed anywhere else, so it refers to the same object as `this` in both places. The same pattern appears in FunctionArgsMgr, ChartStylePanel, ChartAxeYDialog and ChartElemDialog. There the aliases are `fm`, `sp`, `owner`, `dialog1` and `thisDialog`. I'm removing each alias and calling through `this` in every one of those classes, so they all read the same way.

I could rename the aliases to something clearer. That would still leave a pointless indirection, so dropping them is the better fix. Because each alias is a plain local copy of `this`, removing it cannot change which methods are called or in what order. The `isNone()` early return and the null-on-cancel handling stay as they are. No new test is needed. The existing tests for the format dialog and the chart dialogs should still pass, and the project should compile without unused-variable warnings.